After the barcode camera runs for a short while, new video frames stop arriving in the capture delegate, so scanning a driver license silently freezes. The scanner needs to keep receiving frames for as long as the camera is open, whether or not a frame gets decoded.

DidOutputSampleBuffer returns straight away when Captured.IsSet. Otherwise it pulls a CVPixelBuffer from the CMSampleBuffer, locks it, runs Barcode2DScanner.ScanGrayscaleImage, and unlocks it. It never disposes either buffer. AVFoundation hands these frames out from a small fixed pool, and a managed wrapper keeps its native buffer alive until the garbage collector gets to it. So the pool probably empties and the output stops delivering frames. The fix is to dispose the sample buffer on every path: on the early return, and after scanning. The pixel buffer should also be disposed once it is unlocked. Nothing reads either buffer after that point, because only the string is passed to DriverLicense.ParseDLString.

A using block or try/finally would be tidier, but explicit Dispose calls match the parserTest delegate, which gets the same treatment on its early return and after copying its frame. The one gap is an exception thrown inside the scanner, which would skip the dispose; that is worth a look. A useful test holds the camera open for a long time, with and without a successful capture, and checks that frames keep coming.